Info markers complain when their optional parts are missing. When a marker's UI has no short caption text, no caption image or no "Root/Button" child, the lookup probably reports a problem, even though the marker already copes with each being absent. Markers without these parts should set up quietly.

The marker finds its optional children through the project's GetComponent<T>(includeInactive, localPath) extension. It does this for the short caption Text at shortCaptionTextLocalPath, the caption Image at captionImageLocalPath, and the Button at "Root/Button". Each result is null-checked afterwards, so a missing child is a normal case here. My reading is that the two-argument form of the extension treats a missing component as an error, and that its third parameter turns that off. I still need to confirm in the extension what that parameter does and what it defaults to.

I will pass false at just these three sites. Changing the extension's default would quietly change every other caller that relies on being told about a missing part. Checking each path with Transform.Find first would duplicate the extension's work. Other lookups in the file, such as captionText, may be required, so they need their own look before I touch them. A test should build a marker whose UI lacks a caption image and "Root/Button". It should check that no error is reported, that button stays null and that setup still completes.